VideoFormat values that Equals treats as the same can get different hash codes. This happens when their pixel aspects differ only within the tolerance, or when one aspect is null. They then land as separate entries in hashed sets and dictionaries. Equal formats should hash alike so they collapse to one key.

VideoFormat.GetHashCode XORs the hashes of FrameLength, InterlacedType, PixelAspect, PixelX, PixelY and StereoscopicType. Its own comment admits the problem. Equals compares PixelAspect with a tolerance and ignores a null aspect, but the hash uses the exact nullable value. So 1.0 and 1.000005, or 1.0 and null, can be Equal while hashing differently. That breaks the hash contract, and a HashSet keeps them as distinct keys.

Rounding the aspect before hashing would not fix it, because values straddling a rounding boundary still split. It also cannot reconcile null with any value. The only consistent choice is to leave PixelAspect out of the hash and let Equals decide. This costs some collisions among formats that differ only by aspect, which is acceptable. The doc comment needs rewriting to say why the aspect is excluded.

I'll add a test that builds 720x576 formats with aspects 1.0, 1.000005 and null and a 0.04 frame length, adds them to a HashSet, and asserts exactly one entry remains. This assumes 1.000005 is within the Equals tolerance, which I should confirm.